The particle renderers still refer to the old per-particle position attribute, `ParticleAttribute.InstancePosition`. Elsewhere the attribute set now calls it `Position`. These renderers should read particle positions the same way as the rest of the particle code, so that everything builds and behaves consistently.

In this file the renderer copies the first `count` particles' positions into a shared structured buffer. It calls `CopyBufferRegion` from offset 0 of the position view's `ParentBuffer` to `positionSize * currentOffset`. It then acquires a read view over that region and advances `currentOffset`. The source view is looked up as `ParticleAttribute.InstancePosition`. The attribute flags now use `Position`: the attribute builder always includes `Position` alongside `Velocity`, and the sibling renderers and sort-key builder also ask for `Position`. So the lookup here is probably out of step and may no longer resolve.

The fix is just to request `ParticleAttribute.Position`. The copy offsets, the size and the read-view bookkeeping stay exactly as they are. I could keep `InstancePosition` as an alias on the enum, but that would leave two names for one buffer, and the other call sites are already moving to the single name.

I still need to check any other `InstancePosition` uses across the project. A test should confirm that the copied region matches the system's `Position` buffer for the first `count` particles.